When an order has several showings, changing a seat price by hand in any showing after the first is ignored. The order goes out through the normal submit call instead of the change-price call. Any hand-changed price in any showing should route the order through change-price.

Today SubmitOrder sums ticketSum across every schedule, using ChangePrice for tickets marked IsManualModify. But it decides isChangePrice by looking only at ScheduleList.FirstOrDefault(), and then checks that schedule's TicketList for IsManualModify. So a manual price in the second schedule raises the total but still goes out through the normal submit call, which probably leaves the price and the call out of step. My fix is to pick the first schedule whose TicketList has any IsManualModify ticket. That keeps the existing null check and the Exists check that follows. If no schedule qualifies, or the list is empty, the flag stays false as before. I also need to update the comment above that code.

For the test, I extend the existing multi-step submit test. I add a second schedule "P2" with one seat set to IsManualModify and ChangePrice 30. I stub YKSE_SOLNOVO_ORDER_SUBMITTICKETORDERCHANGEPRICE to return order "O2". Then I assert that SubmitOrder returns "O2", which shows the change-price call was used.